The method that formula evaluation uses to read a single cell's value from a range has an unclear name, unrelated to what it does. Its typed sibling, which returns a number plus type and error, has another unrelated name. Give both one consistent, descriptive name so range-reading code is easier to follow, with no change in results.

Here, building a one-row result array and the accessor that picks a value by position (swapping row and column offsets when ByCol is set) both read cells through UseProperties.DetectNetFx. Each call passes the sheet in Current, a row offset from Connection, a column offset from Forwarders, -1, and the calc state and stack. The typed path elsewhere uses KeywordCompare with out valueType and valueErr. The two names say nothing about cell access and do not show that they are the same operation in two forms. I want one name, made into an overload, rather than a forwarding alias, because an alias would keep both confusing names alive.

The object form takes six arguments and the typed form adds two out parameters, so overload resolution stays unambiguous. This is a pure rename: arguments, offsets and the LoadFileSymbol checks that follow some reads stay as they are. Every caller must move in the same step, including the CELL contents and type branches, the lookup scans, the resize and pad helpers and the sum-style loops. Leftovers show up as build errors. Existing formula tests over ranges, lookups and CELL should give the same results as before.